In the plane-mesh components such as PlaneToPanel, Awake and SetUV assign `this` to a local `self` and call SetupUV through it. The alias does nothing. It should go, with calls made directly, so the methods read as idiomatic C# and behave exactly as before.

In PlaneToPanel, Awake starts by declaring `var self = this` and uses it only once, for `self.SetupUV()` after the tangents are assigned. SetUV does the same: it stores theRect and theDirection into itsUvRect and itsUvDirection, then calls `self.SetupUV()`. Nothing else reads `self`. A call through an alias of `this` still dispatches virtually, so calling SetupUV directly gives the same overridden behaviour and runs at the same point in each method. Each method body is also wrapped in an extra pair of braces that probably exists only to scope that local. I'm leaving those braces in place for now to keep this edit small and obviously behaviour-neutral.

PlaneToSquare has the same pattern in its Awake and SetUV, so I'll clean it the same way. Other components probably repeat it too and need a look. A test should confirm that SetUV still updates the mesh UVs using the new rect and direction, and that Awake still produces the same mesh, tangents and collider assignment.